When a shared level finishes downloading after the player has switched to another list (for example, opening Favourites before the download ends), the completion is applied to the wrong list. The level may be marked ready in the wrong row, or the wrong entry may be added to Favourites. The new favourite should also show as number one, with the existing favourites renumbered. Downloads must update the list they were started from, whatever list is open when they end.

Right now `DownloadFinished` looks up the element with `GetCurrentList(currentList)` at the moment the download completes, not when it started. If the user has moved to Favourites or another list in the meantime, the index points into the wrong list. The same mistake affects the later checks that decide whether to update `listTop` or `listNew`. On top of that, the element is inserted into `listFavourite` by reference. The two lists then share one instance, which the class comment even admits, and its `indexNumber` still carries its old position. The Favourites view therefore shows a stale number, and changes to one list leak into the other.

I'll have the caller pass the `CurrentList` that was active when the download began. `WaitForDownload` probably has to capture `userLevelsList.currentList` at start and forward it. Every `GetCurrentList` call inside `DownloadFinished` should use that parameter. For Favourites I'll build a fresh `ListElement` with index 1 and `isReady` set, shift the existing favourites to `i + 2`, and insert the copy at the front. The class comment about shared instances then has to go. A test should start a download, switch to Favourites before it ends, and wait for `listFavourite` to reach two entries. It should then check that the new level is the first row and that the saved user-level order matches.